In the ASN.1 BER code that builds an object identifier from a list of component values, the loop counter is named `byteCount`. It actually counts OID components, not bytes, and that makes the first-two-components packing logic confusing. Rename it for clarity, with no change in behaviour.

In this constructor I walk the `res` collection of UInt32 OID components twice. The first pass sizes the buffer: it starts `length` at 1 and adds `Encode7Bit(value, null, 0, 10)` for each component past the first two. The second pass writes the bytes. Component 0 is multiplied by 40 into the first byte, component 1 is added to that same byte, and the rest are 7-bit encoded. The counter driving the `> 1`, `== 0` and `== 1` checks is called `byteCount`, yet it increments once per component. It has nothing to do with the byte offset, which is tracked separately in `length`. With a name like that, a reader easily confuses the two and could "fix" the wrong variable.

I'll rename it to `index` everywhere it appears, including the resets and both loops. That is purely cosmetic. Every comparison, increment and reset stays exactly as it is, so the empty-list early return and the encoding output are unchanged. Existing tests that encode OIDs should pass untouched. A test encoding a multi-component OID would pin down that the bytes are identical.